When a queued animation is started at a requested frame that is past its end, the frame index is clamped to the key frame count. That is one past the last valid key frame. It should land on the last real frame so the animation does not index out of range or show nothing.

When the queued animation starts, PlayAnimation with restart resets its timing. The code then sets mFrameIndex to the smaller of mQueuedAnimationFrame and mCurrentAnimation.GetKeyFrameCount(). This happens in two places: the forward case, and the case after a reverse has reached its last frame, where mReverse is cleared first. Key frames are indexed from zero. If the requested frame is greater than or equal to the count, the index ends up equal to the count, which does not name a frame. Any lookup of the current key frame could then probably go out of bounds, or the step logic could behave oddly.

The fix is to clamp to GetKeyFrameCount() - 1 in both places. I prefer that to changing how the frame gets requested, because the caller's intent is simply "no further than the end". An animation with zero key frames would give -1. That probably cannot happen with a valid animation, but it is worth a look. A test should queue an animation with a frame beyond its end, through both paths, and check that the index is the last frame.